Disposing a document viewer event provider does not reliably unadvise its event sinks or release the COM connection point. Today it depends on invoking the finalizer through reflection. Dispose should itself detach every remaining sink and release the connection point, so explicit disposal actually cleans up.

Right now Dispose in the IDocumentViewerEvents event provider looks up Object.Finalize through reflection, invokes it on this instance, and then calls GC.SuppressFinalize. It depends on MethodInfo.Invoke dispatching virtually to some Finalize override, which is indirect and fragile. If the call throws, suppression never runs. I want Dispose to do the teardown directly. Under lock(this), if m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers and unadvises each helper's m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point and nulls both fields. GC.SuppressFinalize still follows. I don't route this through the finalizer, and I don't add a separate helper.

The null check makes a second Dispose a no-op. Clearing the fields probably lets a later add re-run Init, though I still need to confirm that. The sibling providers get the same body, with the DITextValidatorEvents one using a private Cleanup. A test should check that Dispose unadvises every advised cookie exactly once, releases the connection point, and that disposing twice does not throw.